The menu code no longer builds. It still uses the old enum member names for grid query actions and grid colors: Requery, DisabledCellColor, RowColor and the rest. Those enums now use different names, such as Refresh and BackColorDisabledCell. The lookup and query-builder code is being updated to the new names at the same time. The menu's handling of grid actions and its coloring from behavior settings must compile again. It must keep working as before: a refresh still re-runs the query, and each configured back color still lands on the matching grid element.

The menu class switches on GridQueryActions. The Requery case raises a RequestedActionEventArgs named "RequeryExecutor". Separately, when a behavior supplies non-null back colors, it calls SetColor with a GridColors member for each of seven values: disabled cell, disabled column, enabled cell, enabled column, new row, row and row alternate. The enum members it names (Requery, DisabledCellColor, EnabledColumnColor, NewRowColor, RowAlternateColor and so on) are probably gone after the enums were renamed. The lookup form is being moved to GridColors.BackColorDisabledCell and similar names in the same way, so this file now refers to members that no longer exist.

The fix is to rename the references, not to change any behavior. GridQueryActions.Requery becomes GridQueryActions.Refresh. I leave the "RequeryExecutor" action string as it is, because that is a separate name that something else probably looks up. Each GridColors member becomes the BackColor-prefixed name that mirrors its behavior property. For example, BackColorNewRow feeds GridColors.BackColorNewRow, which makes a mismatched pairing easy to spot. I could add aliases in the enum to keep the old names, but the other callers are being changed directly, so aliases would only keep two vocabularies alive.

The risk is a wrong pairing, such as cell mapped to column, or row mapped to row alternate. A compile would not catch that, so I check all seven by eye. Any other switch or SetColor call in the project that still uses the old names needs the same treatment. A test should confirm two things. Refresh raises "RequeryExecutor". Each non-null BackColor property sets exactly the matching grid color, and null properties leave the colors alone.